The texturing task and nearby interop wrappers are hard to read and maintain. Fields have cryptic abbreviations, one callback field name has a typo, some names are misleading (a task handle parameter named as if it were a mesh), and types are written with full namespaces where a short name would do. One comment also refers to how Stop used to behave rather than what the code does now. Please tidy these names and comments so the code says what it means, without changing any behaviour: cancellation, unregistration and texturing results must work exactly as they do now.

Right now TexturingTask keeps its mesh in a field called ms and its TextureBlender in tb. SetData copies its mesh parameter into ms. Join sets stopped, calls DoTexture(ms, pointClouds), and in a finally block nulls tb and unregisters the task. Stop calls tb?.CancelTexturing() and unregisters only if Join has not already set stopped. DoTexture checks tb.IsCancelled() before each costly stage and calls tb.Blend(1280, 960, ...). The two-letter names make every one of those call sites harder to read than it should be. The comment in Join's finally block, "since Stop no longer does it", describes a past state instead of the present contract.

I'm renaming ms to mesh and tb to textureBlender. The obvious shortcut would be to keep the short names and add comments, but the names are used at every cancellation checkpoint, so spelling them out once fixes all of them. Renaming ms to mesh collides with the parameter of SetData, which is also called mesh. In that method the assignment has to become this.mesh = mesh. A bare mesh = mesh would compile with a self-assignment warning and leave the field null, so this spot needs care. DoTexture also appears to take a parameter named mesh, since it calls mesh.UpdateUVs(UVarray). Inside it the parameter will shadow the new field, but Join passes the field in, so both refer to the same object and the behaviour is unchanged.

The comment in the finally block loses its historical clause. It keeps only the part that matters: unregistration happens even when DoTexture throws. The null-conditional in Stop stays, because Stop can still arrive after Join has released the blender. I'm leaving the logic itself alone: the stopped flag, the order of unregistration, and the cancellation checks before image loading, before blending and after blending all stay as they are.

Where a type is written with a full namespace, I'm using the short name. In DoTexture, System.Drawing.Bitmap becomes Bitmap. Rectangle and PixelFormat are already written unqualified there, so the System.Drawing namespaces are probably already imported. I still need to check that nothing else in scope is also called Bitmap, or the short name becomes ambiguous. The same cleanup applies in the observer binding: Guid, ObservableProperty and Dictionary lose their prefixes, which needs a using for System.Collections.Generic.

In the task wrapper, _progressedCallack and _progressedVerboseCallback become _progressCallback and _verboseProgressCallback. The p/invoke parameter api_mesh on MFTask_Stop and MFTask_Join becomes task, because it is a task handle and has nothing to do with a mesh. Parameter names on DllImport declarations are not part of the native binding, so renaming them cannot break marshalling. The verbose delegate field still has to stay a field, so the GC never collects a callback that native code still points at. Removing new from Dispose is meant to be cosmetic. Whether SharedObject declares a Dispose that this one would then hide without the keyword still needs a look, since that would only bring back a compiler warning.

Since this is a no-behaviour-change cleanup, tests should pin down the existing contract. After SetData and Join, the mesh gets its UVs, which shows the field assignment survived the rename. A Stop before Join makes Join return MFTask_TaskCancelled. A Stop after Join completes does not throw. When DoTexture throws, the task is still unregistered. A successful build without new warnings is the other check I want, especially for the this.mesh assignment and the Bitmap name.